The keyword grid tab loading still compares the database select result against the old nested return-code path. The shared return-code definitions have moved, so this no longer builds. It should use the current general OK code, like the rest of the data objects.

The tab loader runs a select with an inner join of KeywordGridElem and Keyword, filtered on TabID. It checks the result against (int)TorvoLinReturnCode.TorvoLinReturnDefinition.TorvoLinCode.OK. Other data objects are moving to TorvoLinReturnCode.General.Default.OK, and the keyword grid class is getting the same swap in its Guid, ID and ThirdPartyID lookups. So this comparison probably points at a path that is gone. The smallest fix is to keep the int cast and change only the constant. That way the value Select returns is compared exactly as before. I will not change the query or the way row positions and empty cells are handled.

I still need to check that General.Default.OK has the same numeric value as the old OK. If it does not, every load would either fail without notice or read garbage. A test should load a tab whose cells point at existing keywords and check that the cells fill in. It should also confirm that a cell whose KWID has no Keyword row still ends up as an empty cell.